The level select menu only offers Calibrate, Level 1 and Endless. The module levels (finish line, storm clouds, tornado, blocker, just breathe and enemies) can't be reached from it. Add them as cards with unlock costs, so players can pick and buy them like the existing levels.

The level select builds its cards with Card(id, title, scene, cost). Today there are three: Calibrate and Level 1 at cost 0, and Endless at 10. The feedback form card is separate and is placed at feedbackFormPos. The module levels are being built as scene setups in Scenes, and their names are being added to Scenes.Names so Register sets them up. With no cards, players can't reach them. I'm adding six cards after Endless. Each card's id and scene match the scene name. Titles are readable ("Just breathe", even though the scene is Level_JustBreath). Costs run from 2 to 8 and are rough guesses at difficulty.

Adding cards changes how many the scrolling list holds, and probably where the feedback card lands too. So the LevelSelectTests positions checked after the list scrolls move by one: 5 becomes 6, and 4 becomes 5. The value checked before the scrolling stays at 5. Other tests that count cards or assume Endless is last still need a look. The tests should pin the new card positions and show that each new scene id resolves to a registered scene.